When an ET200pro 400 V module is configured, its plug set accessory does not reflect where the module sits. A module that starts a new 400 V load group needs a supply plug, and only that should be offered. A module that joins the load group to its left needs a bridge plug. Today the user has to work this out and pick the plug by hand, and can choose the wrong one.

The accessory type helper can already select a given list value or article option value. It has nothing that picks a value by article group membership. The new ET200pro plug filter needs exactly that. In the supply-plug case it has to select the first supply plug in each article option and hide the bridge plugs. In the bridge-plug case it only selects a bridge plug. I'd rather put this in one shared helper, taking the group to select and an optional group to hide, than write the option loop inside the filter. The S7-1200 filter is different: it hides a single fixed MLFB, so it matches on that directly. The helper checks membership with `productService.IsMemberOfArticleGroup` on the article's Mlfb, and selects through the existing `SelectArticleOptionValue` with a count of 1.

There are a few edge cases. Values without an article are dropped first, so reading Mlfb never hits a null. If an option has no value in the target group, I skip it completely and hide nothing in it, so unrelated options are left as they are. A null hidden group means nothing is hidden. Tests should cover these: the first matching value is selected and the hidden-group values are marked not visible by default; an option without a match keeps its visibility and selection; and null for the hidden group changes no visibility.